The Auftragsplanung Tab 1 page still reads and writes its documents, form fields, time-management entries and attachments through the old LightSpeed unit of work and its navigation properties. Neighbouring Auftragsplanung pages and view models are moving to the WpSoftDatabase context, so this page would soon stop building or be left on a data path nobody maintains. The page should load, create and save the same rows for the current year-end closing through the same data access as the rest of the module. The tree, the per-member hour cells, the editable headings and the attachments must behave as they do now.

Right now this page opens `WpSingleton.Instance.DbContext.CreateUnitOfWork()` in three places: at page build, in `CreateLeafRow`, and in the save routine. It loads data with `Find<T>` and `Entity.Attribute("JahresabschlussId") == ...` filters, plus a custom `GetTimeManagementItemsByJahresabschlussId`. It also uses LightSpeed navigation properties: `ParentDefaultDocument` to find root entries, `PruefungsTeamMitglied.Id` to match hour items, `doc.WpDefaultDocument.TimeManagementItems.Add` to register a new hour item, and `Attachment.WpDocument` to link an attachment. Other Auftragsplanung code already builds a `WpSoftDatabase` from `BuildCurrentConnectionString()` and queries sets such as `WpDocuments` with plain LINQ. This page is one of the places still on the old path.

I'll replace each unit of work with a `WpSoftDatabase` on the current connection string. The `Find` calls become a plain read of the `WpDefaultDocuments` set and `Where` filters on `JahresabschlussId` over the `WpDocuments` and `WpFormalfelders` sets. I'd rather not rely on navigation properties with the new context, so I compare foreign-key columns instead. Roots are `ParentDefaultDocumentId == null`. Hour items match on `PruefungsTeamMitgliedId`. The attachment gets `WpDocumentId = _document.Id`. That last one only works if `_document` already carries its id at that point, which I need to confirm for freshly created documents.

The time-management lookup has no dedicated method on the new context. I'll express it as hour items whose team member belongs to the current year-end, using a subquery on `PruefungsTeamMitglieders`. I still need to check that this matches what `GetTimeManagementItemsByJahresabschlussId` returned. In particular, it must not drop items that the old method reached some other way. The same query has to be used for both the initial load and the re-read after saving, because `SavePage` and `CalcAll` depend on that re-read to see rows created during the build.

Creating a missing hour item needs the most care. Before, adding it to the default document's collection was enough for LightSpeed to insert it. Now I set `PruefungsTeamMitgliedId`, `WpDefaultDocumentId` and `EntityState.New` explicitly and attach it to the context. The attach happens inside `CreateLeafRow`'s own context, so I still need to verify that this item actually reaches the database. Either that block saves, or the outer build's `SaveChanges` picks it up. Otherwise the hour cells would bind to objects that are never stored.

Two smaller points come up in the same pass. The heading check compares `item.ClassNameSpace` against `typeof(PrueffeldUserdefined).FullName`. I'll compare against the literal full name "GarlaLio.Documents.PrueffeldUserdefined" instead. The stored value is that exact string, so behaviour stays the same as long as the literal matches precisely. The calls to `this.UIHelper.FindLogicalChildren` go through the instance, but the helper is probably static. I'll call it through the type everywhere: in the double-click wiring, the checkbox column toggle, `CalcTotalHours`, `setTextBoxValue` and `getTextBoxValue`. I also need the `GarlaLio.Models.Entities` and `GarlaLio.DataAccess.DataModels.Utils` usings for the entity and `EntityState` types.

A test should open the tab for a year-end that has no documents yet and for one that has. In both cases it should check three things: the tree shows only parentless entries at the top, ordered by `Position`; every team member gets exactly one persisted hour item per default document; and after a reload no duplicate items appear. It should also confirm that estimated hours entered in the grid survive a save and reopen. Entries whose `ClassNameSpace` is the user-defined test field, or that have no name, should still get the free-question print type. Finally, a BilMoG attachment created from the template should end up linked to its document.